Clicking or hovering in the flow document maps to the wrong caret position. Points near the start of the text land near the end, and the reverse. The screen point should map to the matching text position so selection and caret placement follow the pointer.

ScreenPointToTextPointer gets a degenerate range at the hit point from the UI Automation text provider. It then moves that range's Start endpoint forward by one Document unit and takes the text length. That length is the distance from the hit point to the end of the document. But it is passed as an offset from document.ContentStart, so the result is mirrored. A hit near the top yields a large offset and lands near the bottom. The fix is to move the Start endpoint by -1 Document unit instead. Then the range spans from the document start to the hit point, and its length is the forward offset that GetPositionAtOffset expects.

I prefer this over keeping the current range and subtracting its length from the total document length. Subtracting needs a second measurement and adds another way for the count to go wrong. I will also update the summary and inline comment to match.

A hit at the very start should give a length of 0, which maps to ContentStart. Plain-text length may not equal the TextPointer symbol offset once there are paragraph or inline boundaries, so that part probably still needs a look. A test should hit points near the start and the end of a multi-paragraph document and check that each maps close to the expected text, not to the mirrored position.